The test harness can start the game server, but it has no way to put other players' data on it, such as chat threads, scores, gifts or requests. Tests that need that state cannot set it up. They should be able to seed it before running the game script.

Today the test host class starts the server by retrying on SocketException until it answers, and the address is exposed to the game through Env["GAME_SERVER_URL"]. Nothing lets a test act as another player. A chat test, for example, needs threads from other uids already on the server before the game taps into the chat screen. I'll add a small helper that takes a path and flat name/value pairs, builds a form from them and sends it as a form-encoded POST to the server URL. It then calls EnsureSuccessStatusCode so that a rejected seed fails the test rather than passing silently. The pairs loop stops at `i + 1 < fields.Length`, so an odd trailing field is dropped quietly.

The server may still be coming up when the first POST goes out, and calling .Result wraps connection failures in AggregateException. I'll catch that and retry while the attempt count is below 20, sleeping 250 ms between tries, and let it surface after that. The catch does not cover a non-success status, which throws from EnsureSuccessStatusCode outside any AggregateException and fails at once. Keeping it synchronous matches the style of the rest of the harness. The chat test should seed two threads from different uids and nicks, then check that the game shows them.